Several error paths leave resources held and state stale. If polling the device fails partway, the serial port can stay open, and the next attempt to use or reconfigure it fails. A new poll can also report success carried over from a previous read. If the CSV export throws, the file stays locked. Separately, the printed parameter report shows the "Fault signaling" row only when the version text is exactly "3.0", so newer firmware such as 3.1 loses it. I want failures to release the port and the file, each poll to start clean, and the row to appear for any version 3.0 or later.

The polling routine assigns the port name only while the port is closed, rebuilds the receive table with Make_DataTable_C000, and then loops through up to three attempts. It closes mySerialPort only at the end of the normal path. There are two other exits. The inner catch around the read logs the stack trace and returns iSeqOK straight away. The outer catch logs and falls through. Neither one closes the port. Because the port name is only changed while the port is closed, a port left open after a failure probably also blocks switching to a different port later.

I will close the port on both exits. In the inner catch, the port is probably open, since we are inside the read loop, so I call Close before returning. In the outer catch, the exception could come from anywhere, including before the port was opened, so I guard that Close with IsOpen, as the normal path already does. I considered a single finally block, but the inner catch returns early in the middle of the loop. Keeping explicit closes at each exit matches how the routine is already written.

The other polling issue is bVerifyPack[0]. The routine clears the receive table before each poll but not this flag. If a read succeeded earlier and this one gets no valid reply, the flag probably still says true, and whatever reads it treats the empty table as good. I clear the flag at the same point the table is rebuilt, so rows and success both start fresh on every poll. I still need to check that nothing reads the flag between the reset and the loop.

The CSV export closes csvWriter only after writing finishes, so an exception leaves the file locked. I add a Close in the catch, guarded against null, because the failure may happen before the writer is created. That relies on csvWriter being declared outside the try and initialized to null, which I need to confirm. I leave the existing finally block as it is rather than moving the close into it. For the report, the exact string comparison on sSoftwareVersion misses "3.1" and any other formatting. I switch to the numeric ftSoftwareVersion with a check of 3.0 or higher. I need to confirm that value is already populated by the time the report table is built.

Tests should pin down four things. A read that throws leaves the port closed, and a following poll can reopen it. A poll with no valid reply after a successful one leaves bVerifyPack[0] false. A forced failure during CSV writing leaves the file free to reopen or delete. The report includes the fault row for versions 3.0 and 3.1 and omits it for anything below 3.0.